Sending a binary file to the printer can report success when it fails. If a block fails to send mid-file, the transfer stops quietly and looks like it finished. The printer-online check uses the wrong value to mean "offline", so a printer that never came back can go undetected, and "printer back online" can be reported anyway. Non-numeric text in the block size or delay boxes crashes the handler instead of showing a message. The user should get a clear error for each of these and never a false success.

In SendBinaryFileToPrinter, when DPLCmd.SendCmdViaCurrentConnection returns false, or BytesToRead is 0, the loop just breaks. The method then carries on as if it had reached the end of the file and returns true. The header comment admits this: end of file and a failed send both return true. So the caller cannot tell a partial transfer from a full one. I will close filestream and throw DO_StatusException with the BRIBERIO_QUERY_GENERAL_FAILED text. The method already uses that exception type for the offline case, so the caller's existing handling probably shows it to the user. A new return code would not work, because the caller ignores the return value and checks bgw.CancellationPending instead. The zero-byte case now throws as well. I need to confirm the read loop ends normally before a zero count can reach this check, or a clean end of file would turn into an error. The header comment must be updated to say that a failed send throws.

The wait-for-online block treats PosThreshold == 0 as "printer not online", then throws and sets e.Cancel. If 0 can be a real position and failure is marked with a negative value, that test is wrong in both directions. It can cancel a good run, and it can miss a failed one. It also reports BRIBERIO_PRINTER_BACK_ONLINE whatever the value is. I will test for PosThreshold < 0 to cancel, and report back-online only when PosThreshold >= 0. I still need to check every place PosThreshold is assigned, including the DO_StatusException catch, to be sure that failure really gives a negative value and success never does.

In the button handler, Convert.ToInt32 on BlockSizeComboBox.Text and DelayTimeComboBox.Text throws on empty or non-numeric text. I will switch to int.TryParse. If either box does not parse, I will show BRIBERIO_INVALID_INPUT_DATA_ON_FORM in a MessageBox titled with the button text, then return before the status label changes or any work starts. This follows the message-box pattern the handler seems to use elsewhere.

Tests should cover four cases. A failed send must raise the exception, close the stream and not report success. A PosThreshold of 0 must count as online, and a negative one must cancel with BRIBERIO_PRINTER_IS_NOT_ONLINE without the back-online message. Invalid text in either combo box must show the message and start nothing.